In GameModel's layout code, the local variables holding the level-select area's top and bottom black lines are named as if they belonged to the play area. Right next to them sit the play area's real lines, so the names mislead readers. Rename them to reflect the level-select area, with no change in behavior.

In this block of GameModel, I look up "Scroll View", "blackLineTop" and "blackLineBottom" under levelSelectArea, then widen the scroll view to 1500 and both lines to 852. The two line variables are called blackLineTopPlayArea and blackLineBottomPlayArea, even though they come from levelSelectArea. A few lines later I fetch the play area's own lines as blackLineTop and blackLineBottom from playArea. Reading this, it looks like the play-area lines get resized twice, or that the first pair belongs to the wrong object. The cause is only a misleading name; the lookups are correct.

I'll rename the pair to blackLineTopLevelSelect and blackLineBottomLevelSelect. That matches the object they come from and sets them apart from the play-area pair. The Find paths and widths stay exactly as they are. These are locals, so only their two SetWidth calls need updating. There is no behavior to test beyond confirming the layout still renders the same.